The test helpers read a message box's private `msgbox_text` field by reflection in two separate places. `Fenster()` and `Meldung()` each spell out the same lookup, with slightly different null handling. I want that lookup to exist once, so both helpers read the message text the same way and a later change to how the text is found is made in one place. The comment on `Start()` should also describe what it actually does.

Right now `Fenster()` builds its list of open windows by reflecting over each form for a non-public instance field `msgbox_text`. It uses `?.` so forms without that field fall back to `f.Text`. `Meldung()` waits until `MeldungsFenster()` returns a form, then repeats the same `GetField` call with the same binding flags. There it uses no null-conditional, calls `MeldungsFenster()` a second time, and casts the result to string. The two copies can drift apart. `Fenster()` also coalesces an `object` with `f.Text`, which only works because of the string concatenation around it. I'll pull this into one private static helper that takes a `Form` and returns the field value as a string, or null when the field doesn't exist.

`Fenster()` then becomes "text or title", and `Meldung()` passes its form to the helper once. The cast to string is fine as long as `msgbox_text` holds a string; probably it does, since `Meldung()` already casts it. One behaviour shift is that a message box form missing the field now gives null from `Meldung()` instead of throwing. That case only arises if the message box type changes, so I accept it. The comment "English or German" on `Start()` no longer fits what the method does, so I'll reword it. Existing tests that call `Meldung()` should keep passing unchanged. A failing-wait message from `Fenster()` should still show the message box text rather than its title.